When editing a formula, pressing F4 on a cell reference should step its "$" marks the way spreadsheet users expect: $A$1, A$1, $A1, A1, then back to $A$1. Today a cell reference's relation is fixed once built, so an editor cannot offer this toggle.

Right now CellReference exposes Row, Column and Relation as get-only, so the only way to change the "$" marks is to build a new reference by hand and repeat the order logic wherever it is needed. I want one place that owns the F4 order. I'm putting it in a static NextRelation that maps Absolute to ColumnRelative (A$1), then to RowRelative ($A1), then to Relative (A1), and anything else back to Absolute. An instance SwitchReferenceType uses it to update Relation and returns the new value. For that, Relation gets a private setter. NextRelation stays internal so range code can probably reuse the same order for both ends of a block, since RangeReference is also gaining private setters on Relation and Relation2.

Row and Column stay as they are; only the marks move. One risk is that CellReference is probably a value type, given the valid field. If so, calling the switch on a copy, such as a property result or a readonly field, changes only that copy, so callers need checking. Tests should check that four steps return to the start, that each step lands on the documented form, that an unexpected relation value resets to Absolute, and that the returned value matches Relation afterwards.